In the example catalog the grenade is a gift item, so it never shows up in the store. A store test has to patch its group and reuse flag by hand just to buy grenades. The grenade should instead be a store weapon that is sold as a consumable: listed after the guns, starting empty, and topped up by its pack amount on each purchase. It must not become a reusable gun with upgrades. The tests that use the grenade as their sample gift item need a different gift item that still acts as a gift.

The persistence tests here use the grenade as their sample of a gift item. The defaults test expects it to be picked but not purchased. The restart test picks 3 more and expects 5 after the reload, because the starting amount is 2. The save-on-destroy test expects "Grenade" to be 0 and "GrenadeAmount" to be 2 in PlayerPrefs. All of this assumes the grenade sits in InventoryGroup.Gift. Once the catalog moves it to InventoryGroup.Weapon, the store test shows it starting at "00" instead of "02", so these assumptions probably no longer hold.

I don't want to chase the grenade's new starting state in these tests, because what they check is gift behaviour and save and restore. So I switch them to Health, which stays a Gift item with amount 1. The restart test becomes PickItem(Health, 3) and expects 4 after the reload. The defaults test checks that Health is picked but not purchased. The save test reads "Health" and "HealthAmount" and expects 0 and 1. The knife and AR checks stay as they are.

In the catalog, I add a gun flag: a Weapon-group item with zero amount. Only guns get upgrades and isReuse. The grenade keeps its amount of 2, so it gets neither. The store test then drops its manual override and expects Grenade in the item list, with the amount going from "00" to "02" after one purchase. The gift collection and objective tests now expect 2 grenades instead of 4, and the enemy grenade test gives the player 2 grenades first. Tests should make sure the grenade stays non-reusable with no upgrades.